Clicking Animate GPS while the tour is already playing resets the die partway through instead of being ignored. After a fresh start, the animation can also move a die other than the one the camera follows. A second click should be refused, and the animation should always drive the die that was just placed at the start.

Right now the animate method calls dieManager.SpawnDie(boardManager.startPosn) before it looks up the PlayerController and checks the guard on it. That guard is the isMoving check in the sibling managers, and probably here too. So a second click while the first animation runs respawns the die before the guard can refuse it. Even on a normal click, pc comes from FindObjectOfType<PlayerController>() against the old die. After the respawn, that reference may point at a stale or different object than the one SpawnDie just created.

I'll move the respawn below the guard. Then I'll take pc again from FindObjectOfType<CameraController>().dieObject.GetComponent<PlayerController>(), so the loop drives the die the camera follows. Finding the controller by type a second time could still return the wrong instance, which is why I'm not doing that. RFCPuzzleManager and HBPuzzleManager need the same reordering.

Tests should check that a second animate click is refused while the first is playing. They should also check that, after a rollback onto an end space with the wrong label, the die object's position matches currentPosn.